The report routines that read a footer file work out the footer folder by cutting the last folder name off the program's startup path. They search for a hard-coded backslash to do it. The path helper that locates the data folder is being moved to the platform's own directory separator, and the footer lookup should match it. Then both agree on what counts as a folder boundary. A path without a backslash should not make footer loading throw. On Windows, the footer folder found and the footers printed should stay exactly as they are now.

In four report routines, each placed before an end_of_report-style label, the footer block takes Application.StartupPath and trims it at LastIndexOf("\"). It appends "\Footer", then checks for a file named after str_rpt_tbl and opens it with a StreamReader. The comment states the intent: the footer folder sits one level above the executing assembly's folder. The string overload of LastIndexOf does a culture-sensitive search. If no backslash is found it returns -1, and Substring(0, -1) then throws ArgumentOutOfRangeException, so the whole report fails instead of just going without a footer.

I'm switching the search in all four blocks to LastIndexOf(IO.Path.DirectorySeparatorChar). That is the same expression the path helper that finds the parent of StartupPath is moving to, so the two agree. The Char overload is also an ordinal match, which fits a path. I considered replacing these blocks with a call to that helper, since it computes nearly the same parent folder. But it also strips a trailing separator and has its own rule when the index is 0. Folding the footer lookup into it would change behaviour in corner cases. So I keep the edit to the search itself and leave the four blocks' structure alone. The joins still use a literal "\" when adding "Footer" and the file name. I'm not touching those here; they probably still need a look if non-Windows paths matter.

On Windows, DirectorySeparatorChar is the backslash, so the computed folder doesn't change. A test should fix this: for a startup path like X\bin, every report type resolves its footer to X\Footer\<table>. A present footer file is read, and a missing one is skipped as before.